The nearest-three selection of rotation samples gives wrong results. A closer point is always put at the front, whatever its rank, so the lists lose their order. The running total of squared distances also gets corrupted while fewer than three real points are held. The blend weights need the true three nearest points and a correct total.

For each candidate point, the loop walks the three slots of closestPoints and looks for the first one whose value is larger than distSq. It then inserts the new distance and rotation at index 0 instead of at that slot. So a point that beats only the third entry still lands in first place, and the list stops being sorted. Later comparisons then test against the wrong slots. Inserting at index i keeps both closestPoints and rotations sorted, and it keeps them in step with each other.

The second problem is with the total. After the insert, the fourth entry is spliced off and its value is subtracted from totalDistSq. The slots probably start out at float.MaxValue as placeholders. Until three real points have come in, the value dropped is that placeholder, and subtracting it wrecks the total. So I subtract the dropped value only when it is not float.MaxValue. The fourth entry has to be dropped from rotations too, as it is now.

A test should feed points out of order and also feed fewer than three points. It should check that the chosen three are ordered by distance and that the total equals the sum of the distances kept.